The test setup that prepares the image folder builds its blank white image with hand-written Bitmap and Graphics code and saves it as "2.png". The second image should be a plain white 200×200 BMP, created in one line like the other generated fixture images, so the setup stays short.

Right now the setup saves the barcode image as "1.png". It then allocates a 200×200 Bitmap, clears it to white through a Graphics object and saves it as "2.png" in _imagesFolder, all inside nested using blocks. I want the blank image to go through a single SaveImage call with the name, size and colour, and to come out as "2.bmp". That helper probably already handles disposal and the folder path, but I still need to check its signature and how it picks the file format. Keeping the inline code would only repeat what the helper does.

Renaming the file from .png to .bmp is the risky part. Anything later in this test, or in the job XML loaded from Templates/DefaultJob.xml, that expects "2.png" by name or by extension needs a look. The barcode image stays "1.png". A test should confirm that both files end up in _imagesFolder and that the code under test still finds two images.